The typed collection of Projektstunde entries casts every item to object before handing it to BaseList in the indexer setter, Add, Remove, Contains and IndexOf. These casts add noise and hide intent. The collection's behaviour must stay exactly as it is.

The class wraps a BaseList and exposes typed members for Projektstunde. Every call into BaseList, whether the indexer setter, Add, the new-declared Remove, Contains or IndexOf, passes its argument through an explicit object cast. Projektstunde is passed to what is probably a non-generic list taking object, so the conversion to object happens implicitly anyway. The cast changes neither which overload is chosen nor how equality is judged. I am dropping the casts rather than switching to a generic list, because that would change the base type and probably its callers. That is a larger step than this cleanup, which should leave behaviour alone.

One edge case needs a check before I finish. If Projektstunde were a struct, the implicit conversion would still box the value, so the result is the same. The same kind of cleanup is under way in another file, where redundant int casts on column Index values are removed. A test should confirm that Add, Remove, Contains, IndexOf and the indexer behave as before.